When a coroutine under Timing yields a time that has already been reached, it resumes in the same frame. A condition wait that polls at an interval can loop back to a passed time and spin, freezing the game. Every time wait should take at least one frame.

Right now, when the runner gets a double, it checks `time < (double)yielded` before yielding. If that time is already reached, it never yields `null` and calls `MoveNext` again at once. A routine that keeps yielding times already past will never give control back to the frame loop. A polling wait such as `Wait.UntilTrue` with an interval probably does exactly that while its condition stays false, so the whole game hangs inside one frame. I want a time wait to always cost at least one frame and then keep waiting until the time is reached.

The smallest fix is to turn the `while` into a `do`/`while`, so the first `yield return null` always happens. I prefer this to a special guard in each wait helper, because the runner is the one place every time yield passes through. The edge case is a yield of exactly the current or an earlier time, which now costs one frame instead of none. I also update the class summary to say this. A test should run `Wait.UntilTrue` with an interval, check that it does not finish while the flag is false, then set the flag and check that it completes within a couple of short frames.